Across the mobile core code, comments end in uppercase bracketed tags such as (ACTIVITY), (TICKETS), (CHAT), (HOSTCHECKIN), (SERVICES), (PLATFORM), plus stray "// end PLATFORM" markers. They group code by feature, but they are not part of any convention a new reader would know. They repeat what the comment already says and make the navigation page map, the service registrations and the app resources harder to read. The goal is comments that read as plain English, with nothing else in the code changed. That includes the navigation service's view-model-to-page map and its page-creation comment.

Today the navigation service keeps a dictionary, _pagesByViewModel, that maps view model types to page types. It is grouped with comments like "Tickets (TICKETS)" and "Host chat: the chat list and a conversation (CHAT)". Further down, when a page is created, a comment explains that a page taking its view model in its constructor, such as HostCheckinPage, gets it from ViewModelLocator. That comment also ends in "(HOSTCHECKIN)". The uppercase tags add nothing the words before them don't already say. The same pattern runs through the dependency registrations, the app's resource setup and the home view model's tab map.

I'll drop the tags and keep the descriptive text as it is. "// Tickets (TICKETS)" becomes "// Tickets". Where a tag carries meaning, I'll reword it instead of just cutting it. The resources comment "ErrorColor comes from SURVEYS' block" should become "comes from the Surveys block" so the cross-reference still makes sense. Comments that are nothing but a tag, like the trailing "// TICKETS" on a dictionary entry or "// end PLATFORM", go entirely. In the app class, a "Push messages and tapped notifications (PLATFORM)" line sits right above an XML doc summary that already covers this, so I'll remove it rather than keep a duplicate. Rewriting the comments into a different structure would be a bigger job than asked, so I'm not doing that.

This only touches comments. The dictionary entries, the constructor check with GetConstructor and Activator.CreateInstance, and the ArgumentException message all stay exactly as they are. No test can observe a comment change, so the bar is that the code still builds and behaves identically. I still need to search the rest of the project for leftover tags in files I haven't opened, probably other view models and platform projects. I also need to check whether any tooling greps for these markers before removing them all.